The X-ray flow (picking a bag from the table, rotating and moving it, then hiding it in the scanner) looks up the wrong bag controller from the service locator. It should reach the controller the scene actually uses so the bag sequence runs without breaking.

This class fetches a BagsController from Services.Instanсe three times: in InitBag to get the current bag from the table, in LogicOfBagRotationAndMoving to read GetTypeOfBags, and in LogicOfBagInXrayMakeNotActive to hide BagItem. The live controller class is BagsController1, which derives from AServices1. XRayMachineController also moves onto AServices1, so these lookups probably need to target BagsController1 to find the registered instance. I need to confirm how the locator registers services. The naming is unclear, but I'll follow what the rest of the namespace uses rather than rename the classes back.

The other call sites move together: BagsCloser, XRayMachineController and the TMP test button. I'll swap the generic argument and the local variable type only. BagsController1.GetTypeOfBags now returns the plain TypeOfBagsEnum.TypeOfBagsEnum, so the local type here stays correct. A play-through should show the bag parented to the dog's hand, rotated, and its BagItem deactivated, with no null lookup along the way.